Three toolbar problems show up in the studio. On the very first launch the help panel is supposed to open on its own, with its toggle on, but it does not actually appear. If a PLY is picked with the open-file button and its warning is cancelled, the capture cover stays on screen. If a path is confirmed while measuring or marking and the quit question is cancelled, a later open-file load also tries the field's path and shows an error. Cancelling should leave nothing behind, and the first-launch help should really open.

In the toolbar's OnEnable, the first-launch branch sets m_HelpTgl.isOn to true and then saves SavedFirstOpen. The toggle's listener is only added in Start, and Start runs after this first OnEnable. So flipping isOn there shows the toggle as on, but no handler opens the panel. I could move the listener registration earlier, but then it would be added on every enable. It is simpler to call OnHelpClickHandler(true) directly and keep the saved flag as it is.

The capture cover is shown before the file dialog through CaptureController.Instance.ShowCapture(OpenFileHandler). HideCapture only runs when LoadFile returns false. The warning's cancel callback is null, so cancelling leaves the cover up. Passing CaptureController.Instance.HideCapture as the cancel callback fixes it.

The path-confirm issue is the same kind of thing. While measuring, OnInputFilePathConfirmHandler is stored in _quitMeasureAction, and the quit box's cancel callback is null. When the user cancels, the stored action stays there. It probably fires later whenever measuring is quit some other way, such as the open-file flow. The cancel callback should clear _quitMeasureAction, and the marking branch should clear _quitMarkAction in the same way. While I'm in this file I also want the teardown to unsubscribe InitializeLCCModeStatus from OnLCCLoadCompleteHandler, next to the handler already removed there, so a destroyed view isn't called after a load.

The tests should pin each case down. On first start, the screen should show "m_HelpTgl [toggle on]" and "m_HelpPanel/m_HelpCloseBtn [button]". For the PLY case: answer the file dialog with a .ply, click m_OpenFileBtn, wait for the MessageBoxView, cancel it, and check that no CaptureView remains. For the path case: start measuring, type "two/scene.lcc" into the path field, confirm, and cancel the quit box. Then open a second scene with the open-file button and check that it becomes the newest history entry and that no m_ErrorMsgTMP is on screen. That catches a stale action also trying the typed path.